In English mode the garage hides the free medals badge, though players should see it. Unlocking the next level also doesn't save the progress to disk until something unrelated saves, so a crash or quit can lose it. Both should work, and garage tests should catch either regression.

The English branch in `Right` sets the car text and then calls `FreeMedalsEN.SetActive(false)`, so the badge never shows for English players. In `NextLevelScripts`, the unlock path calls `PlayerPrefs.SetInt("LevelNumber", Levelint)` and loads the level without flushing. Its own comment admits the value is saved only when something else flushes. The product fixes are to activate the badge and to flush right after setting the level. My concern here is making the garage tests catch both.

The garage test already asserts `PlayerPrefs.GetInt("LevelNumber")` equals 4. That probably reads the in-memory value, so it passes whether or not anything reached storage. I'll add a check through the `Saved` helper, which the test already uses for "i", expecting 4. That check should fail without the flush. In the test that browses to the Toyota Land Cruiser, I'll assert `right.FreeMedalsEN.activeSelf` is true next to the existing check that `PoPUP_Icons` is hidden.